A comparer created without a column silently sorts by whatever the column enum's zero value happens to be. That sort order is implicit and fragile. Default-constructed entity comparers should explicitly sort by the entity's first column, so sort order is predictable and stated in code.

Today the parameterless TbAkPostLabaRugiComparer constructor is empty, so whichComparison keeps the enum's zero value. Compare builds an EntityPropertyComparer from whichComparison.ToString() on every call, so the property it sorts by depends on how the TbAkPostLabaRugiColumn enum is ordered. If someone reorders the enum or assigns explicit values, the default sort changes with no warning. I'll have the constructor set whichComparison to TbAkPostLabaRugiColumn.NoAkun, the first column, and update the Compare comment to say so. I prefer this to relying on the enum's zero member, because it makes the intent readable and stable.

The same gap exists in the other generated comparers: TbAkCoa, TbAkPosting, TbBis, TbHutang and more. Each gets its own first column, which is not always NoAkun; for some it is NoBukti, IdBis or Kode. Their comments move from "enum's default" to "first column" as well. A test should default-construct the comparer and check that ordering follows NoAkun, including when NoAkun is probably not the zero-valued member.